This reply handler in CMSIntegration no longer matches the message-rules reader it calls. The reader's GetString now takes its target string by ref rather than out, and this handler still passes out arguments, so the calls stop compiling. The handler should read the same fields in the same order as before: user name, password, link identifier, contract number, CMS address, email ID, log text and callback number.

The handler reads the reply as a fixed sequence of strings. Each GetString call fills one string and returns the next offset. The first three values pass through sString into m_sUserName, m_sPassword and m_sLinkIdentifier. The rest go straight into sContractNum, sCMSAddr, sEmailID, sLogText and sCallBackNum, and sLogText is read only to move past the log text. The reader's parameters are now probably ref, and the other reply handlers are moving their GetString and GetUnSignedLong calls to ref as well. So I switch every call here to ref and leave the order, the offset threading and the assignments as they are. Restoring an out overload on the reader would keep two forms of the same call in use, and the other handlers are already moving to ref.

A ref argument must be definitely assigned before the call. I still need to check that sString, sContractNum, sCMSAddr, sEmailID, sLogText and sCallBackNum all get an initial value, the way sWorkAtt starts as "" in the other handler. Any that doesn't will fail to compile. With ref, a read that leaves its target untouched probably leaves the old value in place. sString is reused, so a password read could then carry the user name, and I should confirm how GetString behaves there. A test should build a reply with distinct values in every field and check that each member and local gets its own value, and that the final offset lands after the callback number.